The user wrapper on top of the Xpo repository needs stronger guarantees. When a user's group list changes and the user cache is invalidated, the active user's group ids and folder access should follow the new membership: Sales rights go away, and Support plus the built-in 9999 group remain. A user read, edited and written back, then written back again as read, should keep every field, including Postbox as well as Email. Reading the profile of an unknown user should throw ArgumentException. Changes made to the active user's profile should persist when written. Tests should pin all of this down.

The current user test stops once it has checked that anna, as a member of Sales, can read the Sales ACL and not Bert's. Nothing checks what happens when her membership changes later. I want to move anna into a new Support group, write her with WriteUser, call InvalidateUserCache, and then expect GetActiveUserGroupIds to hold exactly Support's id and 9999. I compare both sides with Order so the result does not depend on order. HasAccess on the Sales folder should also no longer grant ReadAccess. If group ids or ACL results are cached anywhere apart from the user record, invalidation has to clear those too. I still need to look at how the wrapper caches them.

The write round trip is currently tested by setting Email, writing, forcing InvalidateUserCache, and reading again. That forced invalidation hides whether a plain write keeps the cache consistent. It also only covers one field. I'll drop the invalidation, set Postbox as well, and then write back the object returned by GetUserInfo with nothing changed. Both Email and Postbox must still be there afterwards, and the userdata row count for carl must stay at 1. That makes WriteUser an update rather than an insert, and it must not blank fields the caller did not touch. If the stored form does not carry Postbox today, the mapping probably needs extending.

For unknown users, the test already requires an exception from SetUserPassword and ArgumentException from both DeleteUserProfile overloads. ReadUserProfile("nobody") should fail the same way with ArgumentException. It should not return an empty profile, because an empty profile looks just like a deleted one.

Last, the profile test deletes paula's profile and confirms it is empty, but nothing covers writing the active user's profile. I'll set a Theme value in UserProfile.ChangedValues, call WriteUserProfile, and read back Administrator's profile. The options must be exactly "Theme=light", so stray or duplicated keys would fail. This assumes the fixture's active user is Administrator, which I should confirm.